The PRIMARY system table's structure definition names its column types with `TypeDeVariable` members that do not match what the other system tables use, or what the enum now offers. The definition should use the same type names as its sibling system-table structures, so the key-name, table-id and column-id columns are declared consistently and the project builds.

In this file, GetStructure for the PRIMARY system table declares KEY_NAME as `TypeDeVariable.Chaine` with length 256, and TABLE_ID and COLUMN_ID as `TypeDeVariable.Entier`, each with default "0". The other system-table structures are settling on `Int32` for integer ids and `C` for text fields. That covers indexes, check constraints and columns, while default values use `Numeric` for ids and `C` for text. Their older spellings vary: ENTIER, TYPE_ENTIER, integer, chaine, Texte. That mix suggests the enum was renamed and each caller is being brought in line. The French names here probably no longer resolve.

I'll map Chaine to `C` and Entier to `Int32`, following the index and check-constraint tables. Default-value ids use `Numeric`, but KEY_NAME, TABLE_ID and COLUMN_ID should match how the index table declares the same fields. The defaults, the 256 length, the order and the column names all stay the same. That way the on-disk layout of the PRIMARY table is only renamed, not reshaped. Whether `Int32` and `C` serialize the same way the old members did still needs a look. A test should load an existing PRIMARY file and check that the three columns come back with their types and the KEY_NAME length.